The updater class no longer builds against the compression library we ship, which now goes by SharpCompress. Several jobs a game relies on also misbehave. Download progress climbs far past 100%. DownloadSize needs a working lookup of the package size. The callback-style extract cannot be run. A network failure that carries no HTTP response ends in a null reference instead of the real error. Mac runs are not told apart from other Unix runs. The Java updater is never told the game name. Games need all of these to work, and the jobs should be covered by tests against a local repository.

The file imports CraftyCompress.Common, CraftyCompress.Reader.Zip and CraftyCompress.Reader. The library now uses SharpCompress.Common, SharpCompress.Readers.Zip and SharpCompress.Readers. Along with the namespaces, two call sites have to move to the current API. The entry path is now read from reader.Entry.Key, not FilePath. WriteAllToDirectory on the Mac updater takes an ExtractionOptions object with ExtractFullPath set, not the old ExtractOptions flag. ZipReader.Open, MoveToNextEntry and WriteEntryToFile stay as they are.

The progress bug is a unit mismatch. DownloadSize returns this.size in KB. Both download loops, though, add blockSize to a byte counter and divide bytes*100 by size. That overshoots by a factor of 1024. Dividing by size*1024 in both loops puts the result back in percent. DownloadSize calls DownloadSizeAsync and returns this.size, so that method has to fill in the size. It does that with a HEAD request to the package location: config_url for config-based updates, otherwise url/current_available/patch.zip. I want it to follow the same fork as the other requests. When connector_state is 1 after backup_connector, it uses the Request connector, copies our headers and reads the Content-Length header. Otherwise it uses a plain WebRequest and reads ContentLength. In both cases it divides by 1024d, so the number compares exactly with patch.Length / 1024d. A ThreadAbortException is swallowed, and any other exception goes to debug.

In both WebException handlers, e.Response is cast and its StatusCode read right away. A DNS failure, refused connection or timeout gives a null Response, and the real error is lost in a NullReferenceException. Rethrowing when the response is null lets the outer error handling see the original exception.

For extraction, the handler-based extract holds the whole unzip inline: find the temp folder that holds only patch.zip, count the entries, write them out, delete the zip and report progress. The callback variant, driven by CraftyDelegate onDone and onProgress passed as an object array, needs the same work. I'd rather move that body into one private routine that takes an optional OnProgress than copy it. The handler path passes handler_onProgress. The callback path wraps onProgress so it receives CraftyResult(1) on each step, the same way the callback download reports. It sends CraftyResult(1) to onDone when it succeeds and CraftyResult(-1) when extraction throws. Both paths keep the downloaded/extracted guard.

Mono reports PlatformID.Unix on macOS too, so a Mac needs a separate check. I'll call uname into an 8192-byte unmanaged buffer and compare the system name with "Darwin". The buffer is freed in a finally block, and any exception counts as not Mac. This needs the uname P/Invoke declaration and the InteropServices import, which probably still need a look. Separately, the Java updater's argument string should end with the game name in quotes, so names with spaces survive.

The tests should run a small HTTP server on 127.0.0.1 that serves versions.txt, release notes and a zip holding a file, an empty folder, a nested file and enough random bytes to take several blocks. They should pin down several things. Check returns 1 and the available version, and returns 0 when the game is already on the latest version. The config.json fallback downloads from its per-version url. The release notes text comes back. DownloadSize equals the zip length over 1024. Download fires OnDone, and every progress value stays within 0 to 100. Extraction reproduces the entries, the empty folder included, and removes patch.zip.